When EzStamp is running and someone starts an install, setup shows a bare message box and quietly returns. The refusal should reach the user through setup's usual error path, with the "EzStamp Setup Error" reporting, and nothing should be installed. Today the plain box also stalls automated wizard runs.

Right now the install method opens the named mutex as a probe. If createdNew is false, another process holds it, so the method closes the mutex, calls MessageBox.Show with "EzStamp is currently running - Installation can't proceed." and returns. To the caller that return looks like normal completion. The plain box also bypasses the wizard's own message form. The comment says that if the mutex already exists the method returns without installing; I'll close the mutex and throw an Exception carrying the same text. I won't add a second message dialog here, because that would duplicate Execute's error handling. The path where the mutex is newly created still releases and closes it at once, so it never blocks the application later.

The test should hold the same mutex name while the wizard runs. It should release the mutex in a finally block so later installs don't see it. It should close any stray modal box that isn't an EzMessage, so the run fails instead of hanging. Finally, it should assert that the messages end with "EzStamp Setup Error: …" and that EzStamp.exe is not in the target.